Clinical audit trail entries are written with section and operation codes taken from several different enumerations. Tasks, waxings, vital signs, microderms, past surgeries, other providers and hospitalizations each use their own set. Nothing ensures these sets agree on what a number means, so the trail cannot be read or reported on reliably across sections. Every module that writes to the clinical audit trail, starting with tasks, should record entries from one shared vocabulary for the affected table and for the add, edit or delete action. The content and order of entries should otherwise stay the same.

Today the task data access class logs every change through Client.ClinicalAuditTrail.Insert. It passes the patient id, a category cast from ClinicalAuditCategory.Task, the task id, an operation cast from ClinicalAuditOperation, and an empty string. Creating a task logs Add. Deleting logs Delete. The general update and every status update log Update. Those status updates are UpdateAsCompleted, UpdateFaxFailed, UpdateFaxCanceled and UpdateAsCleared. The sibling modules call the same Insert with different enums: ClinicalAuditCategories with ClinicalAuditStatus, SectionsEnum with AuditTrailAccessType, and ClinicalAuditTrailDataObjects with DbOperationTypes. The column values in the trail therefore come from whichever enum a module's author picked. Each enum's values are defined independently, so a given integer probably does not mean the same table or action from one module to the next.

The fix is to put every writer on one pair of enums. Tables identifies the audited table, and for tasks that is Tables.TableTasks. Actions identifies the operation: ActionAdd, ActionEdit and ActionDelete. I am choosing these over one of the existing per-module enums for two reasons. First, they name the table and the action directly, so a new module does not have to invent its own category set. Second, one of the older sets, such as ClinicalAuditOperation, would still leave the category side split across several enums. The mapping is mechanical. Add or Insert or Create becomes ActionAdd, Update becomes ActionEdit, and Delete becomes ActionDelete. The Int32 casts become int, which changes nothing at runtime.

Ordering has to stay as it is. When a task is created with bMarkAsCompleted set, the Add entry is written first. UpdateAsCompleted then writes its own entry, so the trail shows Add followed by Edit instead of Add followed by Update. The comment describing this should be reworded to say Edit. Each call keeps its trailing empty string and its position after Client.Execute, so an insert that throws still leaves no audit row. In the other modules the audit call stays before the HL7 message creation, as their comments describe.

Some call sites need care. One of the other-provider update methods already logs Update under a name that may suggest something else. I am keeping it as ActionEdit instead of reinterpreting it. In the insert paths, nTaskId and the waxing and vital-sign results are whatever Client.Execute returns, and the surrounding comment treats that as the row's id. I leave that untouched. I also need to check whether anything reads the audit trail and filters or labels rows using the old enums. That includes reports, display code and any lookup table of category names. Those readers would stop matching new entries. Audit rows already stored carry the old integers, and whether they need translating depends on how the old and new values line up. That still needs a look before I decide on a data migration.

Beyond the files already in hand, every other Insert caller in the data access layer should be moved over in the same pass, so no section keeps its own codes. Once nothing references the old per-module enums, they can probably be deleted. That should happen only after a search shows they have no other users.

A test should pin down what each task method records, with a stub or a test database behind Client. Add must record Tables.TableTasks, the new id and ActionAdd. Delete must record ActionDelete. Update and each status update must record ActionEdit against the given task id and patient. Creating with bMarkAsCompleted must produce exactly two entries, Add then Edit, in that order. Similar checks for waxings, vital signs and the other sections would confirm that each uses its own Tables value and the matching action.